The game-over screen breaks when ShowGameOverUI is called before any GameOverUI instance exists: it writes to a missing instance and throws before it creates the screen. Separately, a Facebook share that fails with an error still pays the one-time 20-gem share reward and clears it. The screen should appear reliably, and only successful shares should earn gems.

Right now ShowGameOverUI sets instance.inGameOver, goldCount, level, task and killByWho first, and only afterwards checks whether instance is null and loads the GameOverUI prefab. If no screen exists yet, the first field write dereferences null and the method throws. The instantiate branch can only run when the instance already exists, which is exactly when it never fires. The fix is to move the null check and the Resources.Load/Instantiate to the top. This relies on the prefab's Awake setting instance synchronously during Instantiate. That is the normal behaviour for an active prefab, but the Awake should still be checked to confirm it assigns instance. The istrue guard and the field overwrites stay as they are.

In ShareRes the reward condition rejects only cancelled results and an award that has already been paid. An errored share is not cancelled, so it pays 20 gems and calls SetShareAward(false), and the user loses the reward without having shared. I add a check that result.Error is null or empty, matching the same fix in PlayerDiedUICtrl. A test should cover two things: showing the game-over UI with no prior instance does not throw, and a share with an error leaves ShareAward true and the gem count unchanged.